The IIS 7 configuration tool fails on machines and test runs where %windir% is set only for the process and not at machine level, and where file names and attribute names are case-sensitive. In that setting it cannot open applicationHost.config, does not read site bindings, and its duplicate checks for CGI restriction entries miss existing entries. Setting native compression also ignores the second flag, so dynamic compression always follows the static one. Both flags should be set independently, and the tool should behave the same wherever the config lives.

Today the XML path reads windir with EnvironmentVariableTarget.Machine. That ignores a windir set only for the process, so a test setup that points windir at its own run folder never takes effect. The path also ends in "applicationHost.Config" with a capital C, which only resolves on a case-insensitive filesystem. I want the plain process lookup and the exact file name. For the same reason the binding lookup must use the attribute name "bindingInformation", matching how IIS writes it, and not the lowercase form.

The duplicate check before adding a CGI restriction walks cgiSection.ChildElements. ChildElements holds nested elements, not the add entries of the section's collection. So the loop probably never sees existing paths, and repeated adds pile up. The entries live in GetCollection(), so the loop should count and index that. The same fix is needed in the other file for the moduleProviders, isapiCgiRestriction and isapiFilters checks. The exact-case == comparison stays as it is.

SetNativeCompression takes two flags but reads ArySstate[0] for both doStaticCompression and doDynamicCompression. Dynamic should come from ArySstate[1]. The Length < 2 guard already makes that index valid. The comment in the other file that describes the old behaviour needs rewriting too. Tests should check that "false true" gives static false and dynamic true. They should also check that adding the same filter, restriction or manager module twice leaves exactly one entry, and that everything works against a run folder reached only through the process windir.